The main console cannot report the backup settings as they were last saved. When the backup engine tells the form that files were deleted in the backup folder, or that a file over the maximum size was skipped, the form should log and show the saved backup folder and the size limit. Today the form only records which side, blocking or backup, the console is on.

Right now `MainOptionType` is an enum with two values, `Blocking` and `Backup`, and `mainOption` starts on `Blocking`. It only tells which side of the console is active. The interface handlers in the new partial file need more than that. `MyBackupMessage` reads `mainOption.BackupFolder` for the Delete message and `mainOption.MaxSize` for the Maximumsize warning and label. So `mainOption` has to become a record of the ransomware, backup and option settings as last read from or saved to the database. I turn `MainOptionType` into a struct holding those fields.

I could read the values straight from the option controls instead. But those may hold edits the user has not saved, and the message should describe what the engine is actually running with. The field itself will probably be declared next to the loading code in another part of the form. Any code that still compares `mainOption` against `Blocking` or `Backup` has to move to whatever tracks the visible panel, probably the panel indexes or visibility. That needs a look.

I also drop `private IContainer components;` here, on the assumption that another partial part of the form declares it. Two declarations across the partial parts would not compile, so I need to confirm that. Tests should check that loading fills the record from the database, that saving updates it, and that the Maximumsize message shows the saved limit.